The event handlers in the sales challan form wrap nearly every control reference in a cast to the control's own type, such as ZalverioTextBox, ZalverioMultiCombo or ZalverioDataGridView. The casts add nothing, make long conditions and SQL-building lines hard to read, and hide the real logic: the duplicate challan check, the quantity-balance check, and the driver rebind. Sibling transaction forms have the same clutter. I want these handlers to read plainly, with every rule, message and query exactly as it is today, so that later fixes to this logic are easier to review.

The handlers in this form reach their controls through casts to the control's own type. The duplicate check on the challan prefix casts txtChlNo to ZalverioTextBox three times and txtChlDt to ZalverioMaskTextBox. The customer, book and vehicle validation handlers cast cboAccId, cboBookId, cboVehicleId and cboDriverId to ZalverioMultiCombo on almost every line. The quantity check casts grdPurc to ZalverioDataGridView and ColQty to ZalverioTextBoxColumn. The members involved are Text, Focused, Focus, SelectedItem, SelectedValue, DataSource, DisplayMember, ValueMember, FindStringExact, Items, IsCurrentCellInEditMode, CurrentCell and Name. The fields are probably already declared as those Zalverio types, and if so every one of these casts is a no-op.

The need is only readability. Lines such as the vWhere concatenation for SaleChlnMst, or the Tag comparison in the grid, are hard to read when half the characters are casts. I want to drop the casts on these field references and change nothing else. That means the same Entry, Code, ChlNo, ChlChr and SaleChlnId filter, the same extra date condition when Code is "OPEN", the same BookId filter when BookWise_InvNo is "Y", and the same messages: "This number alreay Exists", "Customer should not be blank...", "Sales Book should not be blank...", and "Only " plus the balance formatted "0.000" plus " In Balance". I am deliberately not fixing the misspelling or reshaping the logic here, so the cleanup stays purely mechanical and easy to review.

The one real risk is member hiding. If a field is declared as a base type, for example plain ComboBox, while the cast points to ZalverioMultiCombo, and that subclass re-declares a member such as SelectedValue or Text with `new`, then dropping the cast silently changes which member runs. Before removing each cast I need to confirm in the designer file that the field's declared type is the same as the cast type. Where the field is declared as a base type, the cast has to stay, or the build will fail on members the base type lacks. The compiler catches missing members but not hidden ones, so the declaration check matters more than a clean build.

Some casts are not redundant and stay. The bindingNavigator.Items["btnSave"] and ["btnCancel"] lookups return a ToolStripItem, so the ToolStripButton cast is required to reach Checked. The bindingSource.Current casts to SaleChlnMst are needed too. I leave the ((ZalverioTextBox)this.TextAddress) casts in the address handlers alone in this pass as well. Extension calls like ToInt32, ToDouble and Tostring bind on the expression type, and Text is a string either way, so those calls resolve the same.

The same pattern exists in sibling forms. The purchase return form casts to TextBox and ComboBox, the sale return form casts to DataGridView, DataGridViewColumn, Control and ComboBox, and another form casts to DataGridViewColumn inside the UpdateValues sums. Those should get the same treatment in the same pass, with the same check of each field's declared type. There, too, a needed cast such as the one on btnAdjust can simply stay if its declaration doesn't match.

A test should show that behaviour is unchanged. A duplicate challan number is still refused, with and without the "OPEN" date condition and the book-wise filter. A blank customer or book still shows its warning and refocuses. With Tag 5, an edit of 6 is still cancelled with "Only 5.000 In Balance", and a Tag of 0 still allows any quantity. A vehicle with a positive DriverId still overrides the prior driver after the rebind.